The serial link gets stuck or misbehaves in three situations. First, when the port is set up again (for example with the connection reset button), the timers from the previous set-up keep running, and the receive handlers pile up. Second, a user command and the background polling can both see the line as free and transmit at the same time. Third, once the port is lost, a failed write or a reply timeout leaves the line marked as busy, so the next command waits forever. The line should always be freed, and a reset should start cleanly.

Today the line state lives in `com_data.ms`. `PortSend` and the other command sender spin with `DoEvents` while `ms == MS_RX_MSG`, then do a few more things and only afterwards set `ms = MS_RX_MSG`. `txPolling` runs on the timer thread. It checks for `MS_INIT` or `MS_WAIT`, stops timers, and only then claims the line. Between each check and its matching set there is a window. In that window the UI thread and the timer thread can both decide the line is free and both build a frame. Since polls share the protocol buffer, that corrupts what goes out.

I want the check and the claim to be a single step. A small private lock object, `linea`, shared by `txPolling` and a helper that the two senders loop on, does that. The helper is `impegnaLinea`: it returns false if the line is already `MS_RX_MSG` and otherwise claims it. I considered `Interlocked.CompareExchange` on `ms`. But `txPolling` accepts two starting states, and a plain lock reads more clearly. The lock is held only for a compare and an assignment, so the UI thread's `DoEvents` loop still spins as before and does not block on it. In `txPolling` the claim moves up, into the lock, before the timers are touched.

The stuck-line cases come from the error paths. When the write throws, the catch closes the port and stops the polling, but it leaves `ms` at `MS_RX_MSG` and does not record a failure in `rx_stato`. `rxTimeout` also returns early when `com_param.errore == 1` or the port is not open. It does so without touching `ms`. Either path means the next `PortSend` spins forever. So the catch should set `rx_stato` to `STATO_RX_KO` and `ms` back to `MS_WAIT`. `rxTimeout` should merge its two early exits and free the line in both, since no reply can arrive on a lost or closed port. Writing `MS_WAIT` there without the lock is probably fine, because it only releases the line.

For re-initialisation, `PortInit` currently adds `DataReceived` and `ErrorReceived` handlers every time it runs. It also never stops whatever the previous set-up started, so a pending reply timer from before can still fire afterwards and report a timeout. I will call the close routine at the top of `PortInit`, and I will remove both handlers before adding them. Removing a handler that was never added does nothing, so exactly one of each stays attached. Inside that close routine I will move `comport.Close()` after stopping `timer_tx_polling` and `timer_rx_msg`. That way a tick cannot land on a port that is already closing. The close routine still needs a check that it tolerates null timers and an already-closed port when called from a fresh `PortInit`. The null checks and the surrounding try/catch suggest it does.

Edge cases matter here. A reset with the drive still unplugged should fail to open the port and show a message, and it must not leave a poll holding the line. A reset while a command to another ID is still waiting should not later produce a stale timeout. Polling should simply resume after it.

Tests should cover three things. The first is a `PortSend` immediately followed by `PortInit`: no `STATO_RX_TIMEOUT` should appear within a couple of seconds, and a parameter change in the simulated drive should still reach `param_az`. The second is losing the link: once the "no link" state shows, `ms` should return to `MS_WAIT`. After a reset with the drive still disconnected, the port should stay closed and `ms` should still be `MS_WAIT` a while later. The third is building frames with polling held, which checks that a flash write puts the XOR right after its data bytes.